Two problems in the SoundManager. First, when a sound effect or music track is played with a requested volume, the volume is not applied to its audio source. The clip ends up at the source's existing level, and after an UnMute it plays at full volume instead of the level asked for. Second, the bulk and per-clip pause, stop and play calls can throw when a tracked audio source has been destroyed elsewhere. Sounds should play at the requested volume whether or not they are muted, and these calls should simply skip sources that no longer exist.

Right now the clip-playing path and the music-playing path both assign the clip to the found `audioSource`. Neither assigns `volume`. The mute branches only touch `audioSource.mute`, keyed off `m_bIsClipMute` or `m_bIsMusicMute`. So a muted sound keeps whatever volume the source already had, and unmuting it later plays it at that level instead of the caller's. I'll set `audioSource.volume = volume` right after assigning the clip, before the mute check, in both paths. That way the level is correct no matter which mute branch runs. Setting it only in the unmuted branch would bring the same bug back on UnMute.

The second problem is in `PauseAllSound`, `PauseSound`, `StopAllSound`, `StopSound`, `PlayAllSound` and `PlaySound`. Each walks `m_AudioClipList` and accesses every entry it reaches. If a looping source's GameObject is destroyed somewhere else, the entry stays in the list and compares equal to null under Unity's equality, so the call throws. I'll prune with `m_AudioClipList.RemoveAll(pSource => pSource == null)` at the top of each method. Null-checking inside each loop would also work, but it would leave dead entries piling up. Pruning before iterating also avoids changing the list while `foreach` runs over it.

The name-matching methods still read `source.clip.name`. A live source with no clip would still throw there, so that is worth a look. Tests should check three things. First, a clip played while muted and then unmuted has the requested volume. Second, music gets its volume set the same way. Third, destroying a tracked source and then calling each pause, stop and play method throws nothing and shrinks the list.